Two UI tests fail for reasons unrelated to the behaviour they check. The paragraph-navigation test still contains a leftover diagnostic assertion that compares against "x", so it can never pass. The "import my article" test writes its Chinese sample file in a different encoding from what users' text files typically use, so the imported title and body do not match. Both tests should pass and check only what users actually see.

In the navigation test, after F6 moves to "四五六", I grab GlobalModel.Instance.TyArticleModel and assert that its type name plus CurrentEntity.DuanHao and CurrentText equal "x". That was a probe to print internal state through the failure message, and it fails every time. After Control+P I also assert on TyArticleModel.CurrentEntity.CurrentText. That ties the test to how the article model stores its current entry, and that may not follow the paragraph the user is shown. The user-visible result is TypeData.Instance.TypeText, which the test already checks after each key press. I'll remove the probe and the entity assertion and keep the TypeText checks as the contract: F6 moves forward, Control+P goes back to "一二三", and Control+N goes forward to "四五六" again.

In InsertMyArticle_ImportsATextFileOnce, File.WriteAllText with no encoding writes UTF-8. The importer probably reads files as GB18030 or the system ANSI code page, as is usual for Chinese text files, so "第一行" comes back garbled. I'd rather fix the test fixture than change how the importer decodes, because real user files are likely GB18030. Both writes need the same encoding. The second write uses "\n" instead of "\r\n", and it only shows that the same content is not imported twice if it decodes to the same text as the first. Whether Encoding.GetEncoding("GB18030") works on this runtime without registering a code-pages provider still needs a look. The test should pin down that the title is the file name without its extension, that the line breaks are removed from the body, and that a second import of the same content adds nothing.